Passing null to DeleteChild on these AUTOSAR identifiable elements is supposed to delete every child. Today it only empties ShortNameFragments and leaves LongName, Desc, AdminData, Introduction and Annotations in place. Any "delete all children" cascade, including the recursive DeleteChild(null) on a deleted child, therefore leaves stale content behind. A null argument should clear all of these children. Deleting one specific child should keep working as it does now.

The method is a chain of if/else-if branches. Each branch tests `objectToBeDeleted == null || <matches this child>`. Null always satisfies the first test, so only ShortNameFragments.DeleteChild ever sees null. The null tests in the later branches are dead, and the existing comment says as much. In some implementations each branch also ends with an unconditional return. So when the method runs DeleteChild(null) on a child being deleted, that child keeps its LongName, Desc, AdminData, Introduction and Annotations. I want null to fall through every branch. For a concrete argument, the method should still stop at the first branch that matches. I turn each else-if into a plain if. Each branch except the last gets `if (objectToBeDeleted != null) return;`, which keeps the "first match wins" behaviour for a non-null argument. Where the last Annotations branch already returns, I leave it alone. The same pattern repeats across many implementation files. I apply it to each one and reword the comment to match.

One edge case: a non-null object that matches nothing. It now falls through the plain ifs to the trailing else in the last branch, which it also reached before. A test should call DeleteChild(null) and check that all six children are cleared. Further tests should delete a single LongName and confirm that Desc and the collections are untouched, and delete a short-name fragment and confirm that only that collection changes.